In the widget view model, the private fields behind the ActiveCallType and ActiveCall properties have misleading names. The field for the call type is called activeCall, and the field for the call view model is called activeCallCells. Each field should be named after the property it backs, so readers don't confuse one with the other. Behaviour must not change.

Right now the ActiveCallType property stores its value in a field named activeCall. The ActiveCall property, which holds a CallViewModel, uses a field named activeCallCells. It is unclear what "Cells" means here. Anyone reading activeCall would expect the CallViewModel, so the names invite mistakes. I'll rename the type field to activeCallType and then give the freed-up name activeCall to the CallViewModel field. The order matters: the type field has to be renamed first, or the two names collide. Every getter, setter, comparison and assignment that uses either field needs updating. The setters' early-return checks stay as they are: == for the type, and object.Equals for the view model, which tolerates null on either side.

Both fields are private, so outside code can't reference them. Even so, I'll search the rest of the class, and any partial parts of it, for leftover uses of the old names before building. A test should confirm that assigning the same ActiveCallType or the same CallViewModel raises no PropertyChanged. It should also confirm that a new value raises the notification under the correct property name, and that each getter returns what was set.